Charts in this WebView2-based control ignore the computed layout, so the DPI-scaled size, padding and full-screen scene are never applied. Also, when several chart controls initialize at about the same time, the shared WebView2 environment can be replaced partway through. I want the layout to reach the rendered chart, and a single environment kept once one exists.

The control builds a layout from `PlotlyHelper.CreateLayout`, scaled by `DPI_DEFAULT / DeviceDpi`, and then calls `chart.WithLayout(layout)` without using the result. `WithLayout` probably returns a new chart rather than changing the one it is called on. If so, the HTML saved next is built from the chart without the layout, and the viewport scaling described in the comment never takes effect. Assigning the result back to `chart` fixes this without touching the HTML save or CSS injection steps that follow.

The environment setup awaits `CoreWebView2Environment.CreateAsync`, both on the first try and on the retry with a temp user data folder after a `BadImageFormatException`. Each awaited result is then written straight into `_webView2Environment`. That field is probably shared between control instances. If two controls await at once, the one that finishes later overwrites the environment that another control may already be using. I'll keep whichever environment landed first and discard the later one, assigning the result of a null-coalescing `??` expression after the await on both paths. I'm not adding locking: this keeps the change small, though two creations can still happen. A test should check that the saved HTML contains the scaled layout width and height, and that concurrent initializations end with a single environment instance.